When the avatar's pose is sent out over VMC, the expression values do not reliably arrive as receivers expect. A custom expression such as "Surprised" set to 0.5 should go out under its own name with that value. Every expression the avatar defines should be included, followed by the apply message.

Right now VMCSendData builds a bundle with the root pose, each non-null bone, and then, whenever a blend shape proxy exists, whatever proxy.GetValues() yields, sent as "/VMC/Ext/Blend/Val" with v.Key.Name. That enumeration is the weak point. It is probably not a complete, stable list of the avatar's expressions, and the key names it carries may not match the clip names a receiver uses. Custom, non-preset clips are the likely case to go missing or to be misnamed. I would rather walk proxy.BlendShapeAvatar.Clips, build each key with BlendShapeKey.CreateFromClip, and read proxy.GetValue(key). That way every defined expression is sent under the clip's own identity, including ones sitting at zero.

This needs the BlendShapeAvatar to be present, so the guard becomes proxy plus avatar non-null. Without an avatar, no blend values and no Apply go out. The Apply still has to follow directly after the last Val. A test should capture a real packet on a loopback listener. It should set "Surprised" through BlendShapeKey.CreateUnknown to 0.5 and assert that the value arrives with that name, that Apply comes right after the Val run, and that the head rotation and root pose are still there.